Several things in this controller fail quietly or loudly today. When a search checks whether the results can be SPC-charted, the explanation for why they cannot never reaches the client: the message always comes back empty. Saving predicted settings fails outright when the request leaves out the conveyor speed or a zone setpoint array, instead of working with what was sent. And when debug XML logging is on, a profile whose product or profile name cannot become a file in the debug folder makes loading that profile fail. All three need fixing so users get the SPC reason and profiles still load.

Today the search code declares spcChartableMessage as an empty string and hands it back as item2 of the Five result. The model's CheckIfChartable takes the message as a String parameter and assigns spcChartableChecking.GetMessage() to it. In C# that assignment only rebinds the local parameter, so the caller's value never changes and the client always gets an empty message. I could return a tuple or use an out parameter, but the method is async, and async methods cannot have out parameters. A StringBuilder the caller owns and the model appends to is the smallest change. The controller then calls ToString() when it builds the response. The model tests that currently pass null for the message need a fresh StringBuilder instead, because appending to null would throw.

In the predicted-settings handler, obj["predictedConveyorSpeed"].ToString() throws a NullReferenceException when the key is absent. The two ToObject<float[]>() calls for the top and bottom zone setpoints fail the same way. Casting the token to string gives null for a missing key, and the null-conditional ?.ToObject gives a null array. The request then reaches the cached mainProfile lookup instead of dying early. I still need to check how the code further on treats a null speed or a null setpoint array. It probably has to skip applying whichever part is missing rather than dereference it.

The debug export builds its path with Path.Combine from the base directory, "DebugLog\\Profiles", productName and profileName. A name with invalid characters, or a rooted or relative-looking name, can throw, or it can point outside the debug folder. Any exception there currently propagates into the profile load. The point of debug logging is diagnosis, so it must never block a load. I'll build each path segment through a helper that probably checks that the result stays inside the given folder, and wrap the whole export in a try/catch. The catch writes the exception message to the web API trace log with LogFile.WriteLog, and the profile carries on loading.

Tests should pin down several things. CheckIfChartable should fill the caller's builder with the checker's message when a set is not chartable. The predicted-settings call should not throw when one or all of the predicted fields are missing. With IsWriteLog on, a profile whose name contains path separators or invalid characters should still load and should write nothing outside the DebugLog\Profiles folder.